The options menu layer and its sibling layers carry leftover clutter. Each file opens with `Audio` and `Text` namespace aliases that the enclosing `Shipwreck` namespace makes unnecessary. The menu layout code declares a `const int y = 0` only to copy it into a mutable `yv`, which makes the item positioning harder to read than it should be. I want these layers tidied so the layout reads as one running vertical offset and the redundant aliases are gone. Menu item positions, the Mac-specific omission of full screen, and the volume behaviour must stay exactly as they are today.

Right now the options layer's constructor builds its menu by declaring `const int y = 0`, copying it into `int yv = y`, and then passing `new Point(0, yv)` to each item while bumping `yv` by 15 after each one. The const is never used again after the copy, so the pair adds nothing. The two names also suggest a distinction that doesn't exist. The file also opens with `using Audio = Shipwreck.Audio;` and `using Text = Shipwreck.Text;`. The volume callbacks use `Audio.Sfx.Volume` and `Audio.Music.Volume`, and `Text` looks unused in this file.

I'll collapse the pair into a single mutable `int y = 0` and use it everywhere `yv` was. The arithmetic stays identical. Controls sits at 0. Full screen follows at 15 when not on Mac. After that come animate_text, animate_screens, sfx_volume, music_volume and back, each 15 below the previous. On Mac the block after controls shifts up by 15 because the `if (!Constants.IsMac)` branch skips its increment. That conditional `y += 15` has to stay inside the branch along with the rename, or Mac layouts would gain a gap.

For the aliases, this code lives in `Shipwreck.Layers`, so an unqualified `Audio` should resolve through the enclosing `Shipwreck` namespace to `Shipwreck.Audio`. I'd rather drop the aliases than fully qualify every use, because the nesting already gives us the short name. The risk is a clash. If any namespace imported here, or `Shipwreck.Layers` itself, declares something called `Audio` or `Text`, the lookup could bind to the wrong thing or become ambiguous. I need to check that before relying on it, and a clean build is the real confirmation.

The same cleanup belongs in the sibling layers, which carry the same alias lines. Some have only the `Text` one. The main menu layer has the same `const y` / `yv` pattern with a step of 17, and it gets the identical rewrite. One thing to watch there is that its `Draw` method has a nested `for (int y = ...)` rain loop. That loop lives in a different method from the constructor's new local `y`, so there's no scope conflict, but I'll keep them in separate methods. I'm also replacing hard-coded 176 and 164 screen dimensions in those other layers' draw code at the same time. The options layer itself gets only the alias and offset cleanup.

Verification should pin down that nothing visible moves. A test or quick check should assert the `Point` of every options item for both the Mac and non-Mac paths. In particular, back should land at 90 on non-Mac and 75 on Mac. The main menu's start, options and exit should sit at 0, 17 and 34. It's also worth confirming that changing a volume still writes `Settings` and sets the `Sfx` or `Music` volume to `v / 10.0f`, which shows the unaliased `Audio` resolved correctly.